Opening a setup (*.bt9) or memory (*.bns) file builds whatever objects the file describes, and only afterwards checks whether the result is a device configuration. A file of the wrong kind should instead stop the read before it builds anything, and the program should report it as a failed read. Files that do hold a configuration must keep loading as they do now.

Today the File and Memories menus hand the opened stream to a plain BinaryFormatter and cast the result to DeviceConfiguration. The cast only fails after the whole object graph has been built, so any type named in the file gets constructed first. I want the formatter to refuse a type as soon as it is named. The cleanest hook is a SerializationBinder, DeviceConfigurationBinder, that resolves a type only if it comes from the assembly that defines DeviceConfiguration and throws SerializationException otherwise. It compares the simple assembly name, not the full name, so files written by an older build still resolve. Both menu handlers need the binder set. Their existing exception handling probably already turns this exception into the read-error path, but I should confirm that. They can also open the file read-only with shared read access, since they never write to it.

The Load helper in the tests should mirror the menus and set the same binder, so the existing round-trip assertions show that real configurations still load through it. I am not sure every type in the configuration graph resolves through the binder, so those round trips are the check. Save should take any object, which lets a test write a System.Version and assert that Load throws SerializationException.